When a total row on a bill is marked "don't print" in the total row dialog, the setting is lost once the bill is saved and loaded again. The row then shows up on the printed bill. The flag should survive saving and reloading, so excluded rows stay off the printout.

The total row class uses custom serialization. GetObjectData writes values such as CustomValue, FirstOperandRowIndex, SecondOperandRowIndex and OperationToPerform into the SerializationInfo. The deserializing constructor reads them back. DontPrint is in neither place, so after the round trip it probably comes back at its default, false. The fix is to write DontPrint in GetObjectData and read it in the constructor.

Bills saved before this change have no "DontPrint" entry, and GetBoolean throws for a missing name. So I'll wrap the read in its own try/catch, the same pattern the constructor already uses for OperationToPerform. Older data then loads and the flag keeps its default. The test should add a stamp total row with DontPrint set, save the bill through ModifyBill, and clear the cache so the row is really deserialized. It should then fetch the bill by ID and check that the last total row keeps its name and still has DontPrint true.